Two comments in the unit attribute class point to places in the file by line number ("captured at 411", "fire-element hit at 1838"). Those numbers go stale as the file changes, and readers end up hunting for code that isn't there. The comments should point to code in a way that stays correct.

The doc comment on Start explains that the sandbox and level modifiers must adjust damage and health before 攻击_初始伤害值 is captured. The per-frame reset then keeps those modifiers. It names the capture site only as line 411. The freeze block has the same problem: it says 冰封 can be cleared by the fire-element hit at 1838. This file is large, so any insertion above those points makes the numbers wrong. A reader who trusts them lands in unrelated code.

I'll drop the numbers instead of updating them, because updated numbers would go stale again. For the capture I'll just say it is captured. That keeps the ordering point and loses nothing real. For the fire hit I'll name the method it lives in, 事件响应_伤害, which is probably where damage events are handled. I should check that the method name is right before I commit. Only comments change, so behavior stays the same and there is nothing to test.